When the player attacks, the client can't produce the attack's projectile. BulletContainer's bullet prefab field isn't built as a prefab with the movement behaviours it needs, so the attack on an NPC ahead never goes through. We want attacking an NPC in front of the player to work end to end: the client sends the attack request, and the NPC's HP drops by the amount the server replies with.

Right now ClientScene keeps a table that maps component fields of prefabs to the behaviours their prefab gets, and that table covers the own user, other users and NPCs. OwnPrefabs lists the fields whose value is a separate prefab rather than a child of the component. BulletContainer.pBulletPrefab appears in neither place, so the bullet either isn't built or comes out as a plain child with no behaviours. I'll add an entry for it with BulletMoveScript and OniMoveScript, and put it in OwnPrefabs, because a bullet is instantiated on its own, the same way the user and NPC prefabs are. I'm not going to add the scripts by hand where the bullet gets spawned. Keeping everything in this table leaves the scene wiring in one spot.

Other pieces probably need to change too. The test NPC should move to the side the player faces (-y), and cnAvatarStatus's MoveType.Default might need to equal None so the attack path accepts the idle state. The test should check that CL2FE_REQ_PC_ATTACK_NPCs gets sent and that the NPC's iCurHP ends up 500 minus the server's HitDamage, matching server.NpcHP(1). Because the map has no ground, the test puts the avatar back at the NPC's height on every frame.